The test code runs xdotool in two places: a private Shown() check that waits for the "Screenshot Taker" window, and the shared Ui.Xdo helper. They launch the process almost the same way. I want one xdotool helper that can also report whether the command succeeded, so the startup wait stops keeping its own copy.

Right now the launch helper polls for up to 20000 ms. It stops early if the program exits or if Shown() succeeds. Shown() starts xdotool with "search --name" and the title pattern, reads all of its standard output, waits for it to exit, and returns true when the exit code is 0. Ui.Xdo starts xdotool the same way but returns void, does not redirect output, and throws the result away. Because of that, the polling loop cannot use Ui.Xdo and keeps its own version.

I plan to change Ui.Xdo to return bool (exit code 0), redirect standard output, and drain that output before WaitForExit. Draining first avoids a blocked pipe and keeps search results out of the test output. Then the loop can call Ui.Xdo("search", "--name", "\"^Screenshot Taker$\"") directly, and Shown() can go. The pattern must keep its literal quotes, because Xdo joins its arguments with spaces. Callers that currently ignore the result need no changes. It is probably worth checking whether any of them relied on xdotool printing to the console. A test run should confirm that the startup wait still finds the window before the timeout and still stops when the program exits.